Every minigame screen hardcodes its own skip-puzzle wait (60 seconds) and its finished-scene countdown (6 seconds), in inconsistent literal forms. Tuning either duration means hunting through every minigame. These durations should be defined once, so all minigames stay consistent and are easy to adjust.

In ScreenMinigame7, the SkipPuzzleTimer is created with a literal 60f once the player has dismissed the dialog. When the puzzle is solved, finishedTimer is created with a literal 6f before the menu button is disabled. ScreenMinigame3, 5, 6 and 9 repeat the same two numbers, written as 60, 60f or 60.0f, and as 6, 6f or 6.0f, and ScreenMinigame8, 10 and one more screen repeat the 60. Nothing ties them together, so changing the wait in one place would quietly make the minigames disagree.

I'll point both timers at shared constants on Globals, which the project already uses for shared values. That beats a per-class constant, which would still leave eight copies. Every minigame that uses these timers has to switch over together. The constants have to be floats holding 60 and 6 so nothing changes for the player. A test should confirm the skip wait still starts only after HasPressedOK, and that the finished countdown still runs 6 seconds.